Loading a cloud save ignores failure statuses. If the open request fails, it still tries to read data with bad metadata. If the binary read fails, it still emits the bytes as a successful result. Callers need a real error in these cases so they can tell a failed cloud load from an empty or valid save.

Right now the load path calls OpenWithAutomaticConflictResolution using ReadCacheOrNetwork and UseOriginal. Its callback logs the status and then always calls ReadBinaryData with the metadata it was given. That read callback also only logs status2 before calling observer.OnNext(bytes) and OnCompleted. So a failed open or read is reported downstream as a success carrying whatever bytes came back, probably null or junk. Subscribers can't tell this apart from a real save.

The fix is to check each status against SavedGameRequestStatus.Success. On failure, call observer.OnError with an exception that names the stage and the status, then return. Returning right away keeps OnNext and OnCompleted from firing after the error. It also means ReadBinaryData is never called on metadata from a failed open. I'll keep the existing log lines so diagnostics stay the same. Callers of this observable should still be checked to make sure they handle OnError. A test should confirm that a non-success open or read status gives an error and no bytes.